The local DataSet holding the service order lookup result in the inspection business layer is named `soderails`. The name is a misspelling and says nothing about what the variable holds, so the loop that fills in status and creation time is harder to read and maintain. Give it a clear, descriptive name and keep the behaviour exactly as it is.

When `serviceorderdetails.ServiceOrderNumber` is non-empty, the code calls `this.inspection.GetServiceOrderDetails` with the order number, `currentcompany` and `userid`, and stores the DataSet in `soderails`. If that DataSet is non-null and its first table has rows, it loops over every row. Each row overwrites `ServiceOrderStatus` and `SOCreatedOn`, so the last row wins, and `CreatedOn` goes through `ToLocalTime()`. The existing comments already describe this. The only problem is the name `soderails`, which looks like a typo of "sodetails" and hides what the variable is. I'll rename it to `serviceOrderData` in the declaration, the null-and-count check, the loop bound and both column reads.

I'm deliberately not touching the logic, even though it invites changes. I could collapse the loop to a read of the last row, or guard `Tables[0]` when the DataSet has no tables. Either one would change behaviour, and that belongs in a separate task. Since the variable is local to this block, nothing outside it needs updating. I only need to make sure no other `soderails` reference is left in the same scope. A test would confirm that behaviour is unchanged: with several rows, status and created-on come from the last row, with `CreatedOn` converted to local time. With a null DataSet or zero rows, both fields stay as they were.